The reconciliation report's detail drill-down has to line up with the shared library. The transaction-data scopes are now unified under RealData, and the balance part constructor takes two more flags. It should compile and show real data like the other reports.

Right now the detail handler builds its balance with TransactionDataEnum.Booked. It adds a single part from row.AmountReverse with only the accounting date as begin and end. The related plugins (account, cross table, split validation) are all moving their scopes and defaults to TransactionDataEnum.RealData, and the reconciliation report's settings default, in another file, is moving to RealData too. So Booked should become RealData here, not some other member. The part constructor now expects two more booleans. I pass false for both, probably keeping the behaviour this call had before, but I still need to check what those parameters mean.

In the menu handler, ShowAsync is called without awaiting, so the menu returns at once. I'm dropping the explicit `_ =` discard and rewording the comment to say the list is shown beside the work. I should check that this doesn't add a compiler warning. A test should check that the detail's balance uses RealData and still carries the signed reverse amount, so credits reduce it.